The loadout screen's UI test never checks that pressing a booster icon a second time takes it back out of its slot. Without that coverage, a regression in deselecting would go unnoticed. The test should confirm that a second press clears the first booster slot.

The loadout test opens the Loadout screen after picking the first amateur campaign. It then presses the first LoadoutIcon(Clone) in BoostersGrid once, presses ContinueButton, and expects MovesSlotA to be open and BoosterSlotA to be closed. That path only tests selection. Toggling a booster off is never exercised, even though players probably rely on it to change their minds.

I want to add a small toggle check before the existing select-and-continue flow. Press the same icon twice, then assert Db.BoosterA is null. The existing single press and continue still follow, so the later expectations stay valid. Putting the check here, rather than in a separate test, reuses the navigation already done to reach Loadout. It also means the flow that follows starts from an empty slot. Asserting on Db.BoosterA pins the data state and not just the visuals. Whether the icon path resolves to the same clone each time still needs a look, but it probably picks the first match.